Several scripted level sequences that spawn spear fences, boulders and gems wrap their effect-spawning calls in casts the compiler does not need. These include explicit conversions to SortedAnimated, `as SortedAnimated`, `(float)` on integer coordinates and `(byte)` on instruction codes. The casts make already long lines harder to read and hide the real types. I want them removed everywhere without changing any behaviour.

In this file, the spear fill adds two small spear fences every six counter ticks, one along the column at x 57 and one along the row at y 310. Each `_EffectMaster_AddEffect` result is cast to `SortedAnimated` before it goes into `lxSpears`. Other call sites already pass that same call's result straight into a spear list with no cast. That suggests the method probably gives back the type of the effect it receives, which makes the cast noise. So I drop the cast here and keep the positions, the effect enum, the `Unregistered` layer and the `iSpearPairCount >= 7` stop exactly as they are.

The same cleanup applies in the sibling scripts. There I remove `as SortedAnimated` on the gem, boulder and roof rocks, strip `(float)` from integer Vector2 arguments and random directions, and drop `(byte)` from `SendNetworkInstruction(1)`. I need to confirm that `_EffectMaster_AddEffect` really returns the derived type. If it did not, removing `as` would stop compiling rather than silently turning into null. I also need to confirm that no other `SendNetworkInstruction` overload takes an int and would now be chosen instead. The project must build, and the spears, rocks and network instruction must come out identical.